The lobby test helpers and shop tests get where they need to go by calling game internals: tutorial completion through an account call, shop entry and return home through a direct state change, and "lobby loaded" through internal progress and loading flags. None of this is what a player does, so the tests can pass while the real paths are broken. The tests should reach the lobby the way a player does: dismiss the login bonus and the day's notice, then use the footer's shop button. The shop test should also cover the shop menu and the medal exchange, and check that the back key on the medal exchange returns to the shop.

Today `LobbyRun` skips the tutorial with `Account.FinishTutorial()`, taps the login bonus, and then waits on `LLState_Lobby.isProgressFinishAll()` and `LoadStreamAccessManager.isLoading()` to decide the lobby has loaded. `OpenProducts` and the purchase-history test switch screens with `APEvent_Lobby_ChildBase.changeState`. These calls jump straight into the state machine, so the footer button, the notice popup and the back-key handling are never exercised. The new tutorial tests drive the real tutorial flow, so the lobby helper only needs a plain way to skip it. I plan to call `Account.ForceEndTutorial()` there and then set `LLState_LoginCheck` as before. That method probably already exists on `Account`, but I still need to check how it differs from `FinishTutorial`.

I can use the day's notice as the signal that the lobby has opened. Once `LoginNotice/LoginNotice/btn_close` appears, I tap it and wait for `Lobby_Home/home/btn_giftbox`. That ties readiness to a visible, tappable element instead of internal progress flags. One risk: if the fake server shows no notice on some days, this wait would hang. I need to confirm the notice is always served in the test setup.

For the shop, `OpenProducts` should tap `Lobby/footer/btn_shop`. In the history test, after the purchase I tap the shop footer button again rather than forcing Home. The existing wait that `PurchaseHistory` closes still applies. After it, I assert that the shop menu is showing: `shop_menu/item_1/Label_name` should read "スタミナ回復". From there I tap `btn_medal` and wait for `Lobby_MedalExchange/UILayerNonCamera`. I assert that `GetMedalExchangeInfo` was among the APIs called, so the screen really fetched its data. Then I press Escape, wait for `btn_medal` to come back, and assert that the medal exchange object is gone.

The back-key check needs to cover two things: Escape must go back to the shop and not to Home, and it must fully tear down the medal screen. The shop, its medal button and the back-key handler have to support this. I still need to check whether they do. The other lobby tests that rely on `LobbyRun` will now go through the notice as well, so they should be rerun.